Several menu screens do not keep up with progress changes. The PvP lock label on the main menu shows the right "n/required" count, but it should disappear on its own once the player has finished enough levels. PlayLevel should then start the level that matches current progress. A knife locked behind a quest should say which quest unlocks it, for example "Complete quest 2", in line with the quests now being numbered. Grabbing a completed knife set's reward must not leave knife views stuck in the reward area. Without these fixes the menus show stale or wrong information.

The menu tests only check the text of `pveCounterText` and `pvpLockText` and that PlayLevel loads `Level_0_1` when the account has two levels. Nothing checks that the lock hides while the menu is already open. I want the home view to react to the account's level list. The test should show the lock as active in the hierarchy, add `level_0_2` through the account, run half a second, and then find it inactive. Tapping PlayLevel should then load `Level_0_2`. Moving to a numbered level like this probably also needs a look at how the next level is chosen.

Quest IDs are changing from `gold_200`/`gold_1000` to plain "1", "2", and after the last quest `currentQuest` becomes null. The quest knife's `m_requirementText` therefore needs to be built from the quest number ("Complete quest 2") and not from any ID-based string. The settings screen's quest text ("Collect 200 gold") should also come from the quest's own description. I should check that the null current quest after the final quest doesn't break any view that reads it.

For sets, the old test granted only `knife_gold` and expected "2/2". The knives set now evidently includes `knife_ads`, so the test grants it too and expects "3/3". The set definitions probably need that update, and `newItemSets` should still count one set. The reward grab flow seems to move `CollectionKnifeView` objects under a transform named "rewardParent" during the animation. After grabbing, no knife view should stay there. They should go back to their cells or be destroyed. The test should assert this across every view of that type, not just the one that was shown.